The near-miss combo code is hard to read because of placeholder names. The race-change handler takes `arg1` and `arg2`, the combo-break path holds the broken level in `tl`, and the registration helper takes `val`. Readers have to trace each call to learn what these values mean. The names should say what the values are, and behavior must not change.

Right now `HandleRaceChanged(RaceManager arg1, Race arg2)` ignores both arguments and only resets `nearMissComboLevel` to 0. The break method copies `nearMissComboLevel` into `tl`, fires `OnNMComboBreak` with it, zeroes the field and returns the copy. `RegisterNearMissCombos(int val)` passes `val` to `OnNMComboAppear`, to `CurrentRace.RegisterNearMiss` and to `GameAnalyticsEvents.ReportCombo`. None of these names says what it holds. I'll use `raceManager`/`race`, `brokenLevel` and `level`. The copy into a local is still needed because the field is cleared before the return, so I'm keeping that order.

`ComboVisual` has the same problem and gets the same kind of rename. Its decaying slider value becomes `fill`, and the handler parameters become `power`, which matches `SetCombo`/`BreakCombo`. Every rename except the parameters of the public `OnCombo`/`OnBreak` is local or private, so those are the only ones callers could notice. I still need to check whether anything passes these parameters by name. A test should check that a break fires the callback with the prior level, returns that level, and leaves the level at 0, and that a break with no active combo takes the else branch.